Several behaviours in the utility layer are either broken or unpinned by tests. RunProcessSync redirects a tool's output but never reads it, so a tool that writes more than a pipe holds stalls until the timeout and is reported as a failure. A settings file has no tested way to hold a list of 2D points, such as a scan path, and read it back. A process action whose file-created handler throws has no pinned outcome. Sync runs should succeed regardless of output volume, point lists should read back exactly, and a throwing handler should end the action in Error.

RunProcessSync builds a ProcessStartInfo through CreatePsi, which redirects output. It starts the process and waits up to arguments.Timeout, returning true only if the wait completes and ExitCode is 0. Nothing reads stdout or stderr. A child that writes more than the pipe buffer blocks on its write, so a correct tool shows up as a timeout and returns false. It also leaves a Process object undisposed. The fix is to call BeginOutputReadLine and BeginErrorReadLine right after Start, which drains both streams and discards them, and to wrap the Process in a using block. Reading the streams to the end synchronously is the obvious alternative, but reading one stream to the end can deadlock while the other fills. Draining both asynchronously avoids that and keeps the existing timeout semantics: a timeout still returns false, leaves the process running, and never reads ExitCode.

The test for this has to produce real volume on both streams. A shell command that writes a few hundred kilobytes of zeros to stdout and then the same to stderr exceeds any usual pipe buffer. Running it with a short timeout makes a regression show as a false result rather than a slow pass. I'll keep the existing exit-0 and exit-3 checks next to it, and the check that an unknown program throws ProcessRunnerException.

For settings, the scan test class gets a Path property that reads a point list from "scan"/"path". The stored text uses semicolon-separated "x, y" pairs. I want the test input to cover the awkward cases: negative and fractional values, a space after the comma, a newline between pairs, and a trailing semicolon that must not produce an extra empty point. The assertion compares the result against the exact PointF array, so both order and count are pinned. The parser itself still needs a look to make sure it trims whitespace and skips empty segments, and that it parses independently of the current culture.

For ProcessAction, the existing test only covers the happy path where the awaited file appears and the action completes. I'll add a second action whose OnFileCreated handler throws an IOException. The test waits for ActionFinished and expects ActionState.Error. It must use a different target file from the first action so the two do not interfere. If the handler's exception currently escapes on a watcher thread, the action probably never finishes; whatever code invokes the handler then needs to catch the exception and finish the action as an error, firing ActionFinished only once.